Several static fields in ByteArrayManager and its enclosing class are declared but never given a value. The class-object field `ma`, the shared `freeList`, and `EMPTY_BYTE_ARRAY` are therefore null at runtime. Code that locks on them, pools buffers in them, or hands out the empty array can fail. Each should hold a usable value from the start.

Right now `ma`, `freeList` and `EMPTY_BYTE_ARRAY` are plain declarations with no initializer. Nothing I can point to assigns them, so they start out null. ByteArrayManager probably uses `freeList` to keep released buffers and `ma` as its class lock. Anything that touches either would throw, and callers expecting a zero-length array would get null. I'm putting the value directly on each declaration. That way the fields are set when the type loads, before any static method runs. `ma` becomes `java.lang.Class.FromType(typeof(ByteArrayManager))`, `freeList` a new SList, and `EMPTY_BYTE_ARRAY` a new zero-length sbyte array. I'm choosing field initializers over a static constructor because the intent is clearer inline; `freeList` being readonly would not rule out a static constructor.

The same null class-lock pattern shows up elsewhere. Message, Configurator, TimeFormatter and others get the same FromType fix. The sponsor constructors now pass a java.lang.Class instead of a System.Type. The counters `totalAllocated`, `totalCollected` and `currentAllocated` can stay at their default of zero. A test should confirm that a buffer can be allocated and released through the manager without an exception, and that the empty array is non-null with length zero.